On the phone's full-screen chart, price alerts are not usable. The user's alerts on the symbol are never shown as labels, and the alert tools panel always comes up empty. Picking a label on the chart (a position, an order or an alert) never brings up the tools for it, and the sheets for editing an alert or creating one from a horizontal line never open. The full-screen chart should show the account's alerts on its symbol. A picked alert should offer its tools and edit sheet. A picked horizontal line should be able to open the create-alert sheet, so alerts can be managed without leaving the chart.

Today PhoneFullScreenChartViewModel returns null for ChartPriceAlertsToolsPanelViewModel. It also returns null for both EditPriceAlertSheetViewModel and CreatePriceAlertSheetViewModel, and the summaries say alerts are not selectable yet. Only the drawing tools are wired: the screen hands them ShowSheetsOn with a getter and setter of SelectedSheet, listens to their PropertyChanged to re-raise the drawing sheet properties, and calls OnSheetChanged when the sheet changes. Nothing watches what is picked among the price-panel labels, so SelectedToolsPanel never moves to Position, Order or PriceAlerts.

The alert tools themselves live in a new ChartPriceAlertsToolsPanelViewModel. It owns the labels, the duplicate, remove and edit commands, and an EditSheet. The screen's part is to accept it as an optional constructor argument and wire it the same way it wires the drawing tools. It hands it ShowSheetsOn so its edit sheet opens on this screen's SelectedSheet, and it re-raises EditPriceAlertSheetViewModel when EditSheet changes. CreatePriceAlertSheetViewModel comes from the drawing tools' CreatePriceAlertSheet, because creating an alert starts from a picked horizontal line, so the drawing-tools handler gains a branch for that property. Now that two panels react to sheet changes, I'll restructure the SelectedSheet setter to return early when nothing changed and then notify both. Making the argument optional and null-checking each use keeps existing callers and tests working.

For picking, I subscribe to PropertyChanged on chart.MainPanelViewModel.ChartPriceScrollables.MainThreadViewModel and react to TopItem. I considered letting the alert panel drive SelectedToolsPanel, since it already watches the same labels. But positions and orders are picked through the same TopItem, and the choice of panel belongs to the screen, so one switch on the screen is cleaner. A position view model maps to Position, a pending order to Order, and an alert to PriceAlerts. The Order and Position panels still return null, but selecting them keeps the mapping complete.

Edge cases come next. While the crosshair panel is up, a pick should not steal it, so I skip then. When the pick clears, I only step back if the current panel was one of the label panels. It goes back to Drawing if the drawing tools still have a SelectedDrawing, otherwise to Main. Any other TopItem change leaves the panel as it is, so clearing a label does not close the drawing tools the user opened. The handler assumes the sender is the scrollable collection, which holds because that is the only source subscribed.

Dispose has to mirror all of this. It unhooks the alert panel's PropertyChanged and disposes the panel, since the panel listens to the repository and the chart options. It also removes the TopItem handler before the chart is disposed. The factory needs to build the alert panel with the symbol, PriceAlertsTabServices, the chart and the UI dispatcher, and it gains a lazy IUIThreadDispatcher for that.

Tests should build the screen with a real quoted symbol and the Price alerts option on. One test checks that an alert on the symbol appears as a label and that picking it switches SelectedToolsPanel to PriceAlerts. Another checks that clearing the pick returns to Main, or to Drawing when a drawing is still selected. Others check that the crosshair panel is left alone, and that the edit command opens EditPriceAlertSheetViewModel through SelectedSheet. A screen built without a symbol should keep a null alert panel and behave as before.